The database class that stores PoE readings builds its SQL text in a local variable called `quet`. That name says nothing about what it holds, and it makes the query-building code harder to read and review. This matters because the class relies on the column order matching across the table creation, the insert and both selects. The same kind of unclear or misleading local name shows up elsewhere in the project. I want these variables renamed to descriptive names. Nothing else should change: the generated SQL and all runtime behaviour must stay exactly as they are.

Four methods in this class assemble SQL by appending pieces to a local string named `quet`:

- The table-creation method builds a `create table poe_table(...)` statement. It has ten fixed columns, then twelve per-channel columns for each of 32 channels, then `group_name` and the primary key on (mac, date_time).
- The insert method used by `addPOE_TablexData` builds a column list and a matching placeholder list in the same channel order.
- Two select builders produce the same column list. One filters on `mac` and the other on `group_name`, and both order by `date_time ASC`.

In every case the finished string goes straight into `new MySqlCommand(..., DatabaseConnection)`.

Nothing here is broken functionally. The problem is readability. `quet` reads like a typo, and a reader has to trace the code to learn that it holds the query text. The comments in these methods warn that the channel columns must stay in the same order across the create, the insert and both selects, because reads go by column index. That makes these builders exactly the code someone will need to compare side by side later. A clear variable name helps that comparison. I'm using `query_string` because it says what the value is and fits the snake_case style already used here, such as `return_value`, `poe_data` and `group_name`.

I'm doing a pure rename, not a refactor. The duplicated column loops suggest a shared helper that emits the per-channel column names once, and that would enforce the ordering rule the comments describe. It is tempting, but it changes structure in four places where column-index reads depend on exact output. It also deserves its own review. Keeping this step to a rename means the SQL text each method produces is byte-for-byte what it was before. That is easy to confirm by reading, and it carries no risk of shifting a column or placeholder.

A few details need checking while renaming:

- Each `quet` is declared inside its own method body or `if` block. I must make sure none of those scopes already has a local or parameter called `query_string`, or the rename would fail to compile or shadow something.
- Every use needs replacing, including the final `MySqlCommand` construction in each method. A missed one would refer to a name that no longer exists, and the compiler would catch it.
- The string literals themselves, including the `value(` keyword and the placeholder names like `@ChannelFAI`, must not be touched.
- The comments next to these builders stay accurate, since they describe behaviour rather than the variable.

The same cleanup applies in other files that go along with this one:

- A log-pruning routine keeps the date 365 days back in a variable called `yesterday`. That is actively misleading, and it will become `lastYear`.
- An email-composition routine accumulates the message text in `sTxtBaby`, which is plainly meant to be `sTxtBody`.

Both are local renames with no change in behaviour. I'll also look through the rest of the project for other occurrences of these names in similar builders, so the naming is consistent rather than half-fixed.

Since behaviour should not change, the useful test is an equality check on the generated SQL. Capture the command text each of the four builders produces and assert that it is identical to the text produced before the rename. That covers the create statement including the primary key clause, the insert with its column and placeholder lists, and both selects with their `where` and `order by` clauses. A round trip is also worth pinning down:

- Create the table, insert one reading through `addPOE_TablexData`, and read it back by mac and by group name. Then confirm each channel field lands in the right position.
- A second insert for the same mac within the same second should still raise the key violation and return 3.